Repository code in DalsaTix.Repository.SqlCommon reads server-wide values through the bare name `GlobalSettings`: the server id, the page size, the retention count and the solution-rollback flag. That name no longer points to one clear type from these files, so it is probably ambiguous or could bind to the wrong class. These values decide which data models a query returns, how lists are paged and whether rollback data is captured, so they must come from the core model settings. Nothing else about how the repositories behave should change.

This file uses `GlobalSettings.ServerId` in several places. It decides whether the duplicate-name check applies: any owner other than the server returns false early, because ESPs may keep the same data model in two categories. It appends an `OWNER_ID =` filter to the package-artifact query. It restricts the latest-version lookups over `DATA_MODEL` to server-owned rows. It binds `@ServerId` as a binary parameter when it executes a command. In every case the intended source is the core model's settings class.

The problem is name resolution, not logic. Every use is a bare `GlobalSettings`, resolved through the file's using directives. Another type with the same simple name is probably now reachable from these namespaces. The compiler then either reports an ambiguous reference or, worse, binds to a class that happens to expose similar members. For an owner-id filter that would be a quiet fault, because queries would filter on the wrong id. I want each reference pinned to `DalsaTix.Core.Model.GlobalSettings` so there is nothing left to resolve.

I could add a `using GlobalSettings = DalsaTix.Core.Model.GlobalSettings;` alias at the top of each file, which would be smaller. But an alias hides the intent behind a directive that a later using change could clash with again, and it has to be repeated per file. The fully qualified name at each call site is explicit and survives reordering of usings. Renaming the competing type is outside this repository layer, so I leave it alone. The qualified name is long, but there are only a handful of sites per file.

The same bare reference appears in many sibling repositories, so the fix has to cover them too. The source-control repository binds `@OwnerId` from `ServerId`. The quick-app retention delete reads `NumberOfQuickAppVersions` for `@MaxToRetain`. The SQL generator computes `@RowsSkipped` and `PageSize` from `DesignerListPageSize`. The variable lookup sets `variableFilter.ServerId`. Several import paths read `AllowSolutionRollback`: page renditions, themes, OAuth servers, thread pools and work-allocation rules. I need to sweep the project for any remaining unqualified `GlobalSettings` in these namespaces, because a leftover one would either fail to build or bind to the wrong class.

I must not disturb the surrounding text. In the latest-version query the owner clause comes right after a `{0})` placeholder with no space before `AND`, and the version-list query concatenates `"AND DM.OWNER_ID = "` directly after the closing parenthesis. Only the expression passed to `accessor.FormatGuid` should change, never the literal SQL. The same goes for the rollback conditions. The `&` in the work-allocation rule and the `&&` chains elsewhere stay exactly as written; only the qualifier changes.

For verification, the first check is that the solution compiles with no ambiguous-reference errors in these namespaces. Beyond that, a test should confirm that the data-model queries still return only rows whose `OWNER_ID` matches the configured server id. It should also confirm that the name-uniqueness check still returns false for a non-server owner, that paging skips `(pageIndex - 1)` times the designer page size, and that rollback capture still follows `AllowSolutionRollback` combined with the import flags.